On the task detail screen, when a job created offline gets its server id, the screen reloads the job but keeps tracking the old offline id. Separately, the address text can stay stale when no address should be shown. Both should reflect the current job.

In OnModifiedOfflineJob, when the shown task's JobId matches the offline id, I reload _theTask by serverJobId and refresh, but _taskId keeps the offline id, and the doc comment says so on purpose. Any later step that reloads or acts by _taskId probably still uses the stale offline id, which no longer resolves once the job has its server id. So I set _taskId to serverJobId before the reload and update the comment to say _taskId follows the server id. Swapping ids only inside the existing match check keeps jobs for other tasks untouched.

In the address block, I already hide addressIndicatorView and make addressLabelView unclickable before deciding whether a navigable address exists. But addressTextView keeps whatever text it had before. I clear it in that same reset step, so the guarded branch fills it again only when the task and parent job are present, not deleted, and not Done. A test should check that _taskId equals the server id after the callback. It should also check that the address text is empty when the parent job is Done or deleted.